The mode select dialog no longer compiles against the current scroll list, tab option and popup control APIs. The scroll list members it calls for registering the click handler, filling items, activating a tab and getting its UI object have been renamed to readable names. The tab option fields have too. The popup control now reports the selected entry as a guild list item rather than a data cell. The dialog should build again and behave exactly as before: the same two tabs, the same saved-tab restore, the same tab placement, and the same guild-join popup on selection.

Today the dialog builds its tab strip through a scroll list, using members with opaque names. An lrc overload takes a SelectionHandler and another takes an EventHandler. An lrc with a string and a ListItem array fills the list. lre activates a tab by id, and pkg returns the list's UI object. Each TabOption is filled through kbj, kbk, kbl and kbm: an id string, a localized title, a symbol string and a Vector2 position (58,76 and 104,66). ShowPopupControl registers OnCellSelected as a Callback<DataCell>. OnCellSelected then reads UIObject, Item and Data from the cell to place GuildJoinDialog.

The scroll list, TabOption and popup control have moved on, so these call sites need to follow. The selection-handler registration becomes AddItemClickCallback. Item population becomes SetListItem, tab activation becomes SetActive, and the UI object accessor becomes GetUIObject. The option fields become ItemId, Title, Symbol and Position, in the same order and meaning. The popup's selection callback now probably delivers a GuildListItem, so OnCellSelected's parameter type and the Callback generic argument both change to match.

I only rename what actually moved, not everything with an odd name. The EventHandler overload that wires _CenterPanel keeps calling lrc. Overload resolution used to pick between the lrc variants by argument type, so I have to make sure each call now lands on the intended member. The old SelectionHandler and item-array overloads are renamed, and only the EventHandler one keeps the old name. popupControl.kzh stays as it is; only its delegate type changes. The lookups through MessageFactory.LookupString and the localized title stay identical. So do the prefs key and the 58 offset in UpdateTabPosition, so the tab y position is still half the view height minus 58. The Mineria.Diagnostics import appears to be unused in this file, so I drop it rather than leave a dangling using.

The risky spot is OnCellSelected. It relies on the argument exposing UIObject (with a transform), Item (with width and height) and Data, which it casts to ContinentData. I still need to check that GuildListItem really carries those members, and that its Data is a ContinentData in this path. If it isn't, the `as` cast yields null and GuildJoinDialog gets a null continent without any compile error. The switch on the saved preference also keeps its behavior. A stored 0 or 1 activates the first or second tab, and any other value activates nothing, leaving whatever default the list has. The comment above that switch names lre and should be reworded to match the new call.

Other files are being updated in the same sweep, like BuildingView moving to Category, TypeId and Model.TileSize. I still need to look over every other caller of ScrollList, TabOption and PopupControl's selection callback for the same renames. A partially updated caller would fail to build, or, worse, bind to a different overload. I also shouldn't assume naming elsewhere goes in one direction; I'll check each API against its current declaration.

A test should open the dialog with a stored preference of 0, of 1 and of some other value. It should check the active tab is the first, the second or neither. It should confirm both tabs carry the expected ids, titles, symbols and positions, and that the tab strip sits at height/2 − 58. It should also simulate a popup selection and assert GuildJoinDialog opens with a rect centered on the selected item and the item's continent data.